In Modify Questions during a running KotH, the Remove button stays enabled after the user first selects a newly added question and then selects an old one. Old questions could then be removed mid-run. The button should follow the current selection every time.

The selection-changed handler in the Modify Questions editor sets removeButton.Enabled to false only when nothing is selected. When something is selected, it sets it to true if kip is null or the index is at or past oldCount. It never sets it back to false. So picking a question added in this run and then picking an old one leaves Remove enabled for the old one. The fix is to assign the flag directly from that condition, so both directions are covered. While I'm there, I'll reword the addQuesButton_Click comment about the two AddNewQuestionDialog flags so it says what each one allows.

The regression test belongs after the in-progress KotH run in the integration test. It opens a ModifyQuestionsEditor against KotHInProgress with one extra question. It selects the new question at index 3 and asserts that Remove is enabled. Then it selects index 0 and asserts that Remove is disabled. That order is exactly the stale case.